The test scenarios cannot build an integration message as a zip archive in memory. Tests that feed an integration message into the system need a body stored under its data type, such as an IDoc type, along with its context. They need this without writing files to disk. The result must be ready to read from its first byte.

Today the helper class in the test scenarios can serialize a DataSet into an NgpDataSet with a schema and data XML. It has nothing for packaging a message the way an integration message carries one. That format is a zip with one entry named after the data type, holding the body, and a second entry named Context, holding the message context. The new integration tests probably unzip messages by entry name, as their Unzip helper does with ZipArchive.GetEntry. So the producing side should use System.IO.Compression too, and not a hand-rolled or file-based format.

I will write into a MemoryStream. I will open the ZipArchive in Create mode with leaveOpen set to true, so disposing the archive writes the central directory but leaves the stream usable. Then I reset Position to 0 before returning the stream. Forgetting either step would hand back an unreadable or empty-looking stream. Each entry gets written through a StreamWriter that is disposed per entry.

One edge case needs a guard. The two entries are built as a dictionary, so a data type literally named "Context" would throw on a duplicate key. Callers pass IDoc types, so this should not come up in practice.

A test should round-trip the archive. It should check that both entries exist and return the exact body and context.